The status enum in Common.Services that ends with WeightTooLow, GainInconsistent and InvalidLayerHeight only covers tuning outcomes. Code elsewhere needs to report calibration, head, heating and missing-nozzle states through the same type, and it cannot name them today. The enum should cover those states without changing existing values.

Today the enum stops at InvalidLayerHeight, and its members take implicit ordinals. Callers that need states such as a breakdown, a failed or calibrated head, standby, heating or too many missing nozzles have no member to use. The sibling enums in Common.Services have the same gap and are being widened in the same pass, so this is one part of a wider effort to let the shared types cover every state the code reports. I append the new members after InvalidLayerHeight and give that member its trailing comma. I do not insert them alphabetically or in logical groups, because any stored or cast numeric value would then shift. I also do not fold a new state into a near-match such as Failed, Fault or Invalid. Callers probably tell these apart, so merging them would lose information.

Some names are close to each other, for example Failed, Fault and Invalid, or NotCalibrated and IsCalibrated. I keep each one distinct and do not make any an alias. Any switch statement over this enum probably needs a look, since a default branch may now take the new values without anyone noticing. A test should check that WeightTooLow, GainInconsistent and InvalidLayerHeight keep their current numeric values. It should also check that every new name parses by string, and that each new member's value is greater than InvalidLayerHeight.